The request bean PeticionConsultaInformacionAdicionalPrescripcion, which asks the NCD node for additional prescription information, still builds its agf header and modoIdentificacion from the older API_NCD_C common types. Other requests in the same family are moving to the shared V3 common types. This one should produce the same header and identification elements as its siblings, so callers can fill it from the same objects and the node receives a consistent request.

Right now the class declares agfField and modoIdentificacionField as Ncd.API_NCD_C.tipoCabeceraAgf and Ncd.API_NCD_C.tipoModoIdentificacion. The constructor creates a new API_NCD_C header, and the agf and modoIdentificacion properties expose those same types, at Order 0 and Order 2. Requests such as PeticionConsultaTratamientoActivo, PeticionConsultaDiaFacturacion and PeticionRegistroAnulacionDispensacion now reference API_NCD_ComunV3, and so does the new PeticionConsultaDispensacionesAnulables. Code that builds a ComunV3 header once can't hand it to this request. I could add a conversion layer or an alias, but that would keep two parallel header types alive. Switching the type references to Ncd.API_NCD_ComunV3 is simpler. The XML attributes, element order, namespace, and the tis and idPrescripcion fields stay as they are.

What else needs a look: any caller that assigns agf or modoIdentificacion on this request, or reads them, using API_NCD_C instances. Those will no longer compile and must switch to ComunV3. I should also check how the ComunV3 types serialize, meaning their XmlType namespace and member names. If that differs from API_NCD_C, the outgoing XML changes even though the property names don't. A test should serialize a populated request and pin down the root namespace, the unqualified agf, tis, modoIdentificacion and idPrescripcion elements in that order, and the inner header fields. Ideally it compares that output against the element shapes the sibling requests already produce.